The reception order view model no longer builds against the current user service client, because the call that queries linked-order accounts by page now takes one more argument. Both the paged order query and the export must compile again and behave as before.

The view model calls ServiceConnect.UserConnect.QueryUOrderRelaAccPage in two places. The paged search passes tuOrderreal and a PageUtil built from pageindex and pagesize, then puts Page.List into OrdersList. The export passes only tuOrderreal, so it relied on the page argument being optional, and that is why it returns every row rather than the page on screen. The client method now probably takes a third parameter with no usable default, so neither call matches the signature.

I will pass null for the new third argument in both calls. This keeps today's behaviour without my guessing what the new argument means. In the export I will also pass null for the page explicitly, so the export stays unpaged. Other callers of QueryUOrderRelaAccPage in the project probably need the same fix, and I still need to check them. A test should confirm that the paged search returns only pagesize rows for pageindex, and that the export returns the full result for the same filter.